The database-maintenance windows for the files the database stores can't finish their work. Each should do one of three things: remove the files of this computer under a folder, change the machine name recorded for files, or move files from one folder to another. The steps that list what would be affected, apply the machine-name change, report completion and work out moved paths have no body. Each window should show the affected files and whether the user is a supervisor before anything changes, refuse on bad credentials, and tell the user when it is done.

The three maintenance flows are wired up as chains of F# async steps in mainRec, but several of the steps have no body. LoadPathsWorkflow and PathChangeQueryBody are partial classes whose fields (dd, strPathToDelete, uid, strOldPathFull, strNewPathFull, ud) live elsewhere and which have no Invoke. The machine-name flow lacks its preview step, its apply step, the step that reports completion, and the fields and constructor of the continuation that binds the apply result to that report. Until these exist, nothing can preview, apply or close.

For the preview steps I call the existing stored-procedure wrappers with their third argument set to true. The doc comments describe this as listing "without deleting anything" or "without changing anything", so true is the dry-run mode. LoadPathsWorkflow calls deleteAllFilesMatchingPathInOrg with Environment.MachineName and strPathToDelete. The machine-name preview calls replaceMachineNameOfAllFilesInOrg with the old and new names. Both read fiPath from each row into an FSharpList<string>, call Misc.failIfNoAuth on the noAuth out value, and return the list paired with notSupervisor. I pass notSupervisor back unchanged and leave the decision to the caller: the window probably needs it to warn or block a non-supervisor. I don't fail on it here. I add a using for System.Data.Linq because the apply step's result type is ISingleResult.

The apply step makes the same call with false and hands back the ISingleResult together with notSupervisor. It does not materialise paths, because nothing downstream needs them. The completion step ignores its argument, shows the "completed" message with wndDeleteFilesInDbStep2 as owner, closes that window and returns Zero. It touches a WPF window, so I still need to check that the bind before it runs on the UI context. The continuation class that carries the computation and the binder gets only its two fields and a constructor here. Its Invoke is probably elsewhere and needs a look to confirm it matches these types.

PathChangeQueryBody asks getFilesToMove for this machine's files under the old folder. For each one it builds a pathChanged from the old path to the new folder plus the remainder of the old path. The remainder is taken with Substring(Math.Min(oldPath.Length, f.path.Length)), so a stored path shorter than the prefix yields just the new folder instead of throwing. Unlike the other steps, this one returns noAuth inside the result instead of calling failIfNoAuth. The existing result type already carries an int? in first position, so the caller is evidently meant to inspect it, and I keep that contract.

I considered folding the preview and apply machine-name steps into one class parameterised by the flag. Their return types differ, though: one is a list of paths, the other the raw procedure result the completion step binds on. The existing chain types expect them separately, so two small classes keep the signatures honest.

Tests should check several things. The preview calls must pass true and leave the database unchanged, and the apply call must pass false. A non-null noAuth must raise through failIfNoAuth in the preview and apply steps, but come back as data from the move query. notSupervisor must reach the caller untouched. The path mapping needs its own cases: a normal nested file, a file exactly equal to the old folder, and a stored path shorter than the old prefix. An empty result in any preview should produce an empty list rather than an error.